The Wei generals' bond bonus for 张辽, 于禁, 徐晃 and 乐进 never counts 张颌 being on the field. These four look him up under the spelling "张郃", but the hero is written "张颌" elsewhere in the code. Their attack-power bonus comes out too low whenever he is present. The lookups should recognise him so the bond works as intended.

In RelationManager, ZhangLiao, YuJin, XuHuang and LeJin each pass four hero names to SelectTool.ExistHeros. IntensifyProperty then raises "攻击力" by the returned count. Each of these lists names the fifth general as "张郃", with the 郃 character. The comment heading his own handler reads "35.张颌", with 颌. The hero names are probably matched by exact string comparison, so the mismatch means he is never counted and each of the four loses one step of bonus. I am assuming the game data uses "张颌", because the comment does. I still need to confirm that in the hero definitions before changing anything.

I will rename the string in the four callers to "张颌" instead of renaming the hero. Renaming him would touch data and possibly other lookups. His own handler already refers to the other four and needs no change. A test should put all five generals on one side and check that each of the four gets a count of 4 from ExistHeros.